Every JSON post in the data layer passes the content type as ContentType.application_json, and that member name reads like a raw MIME string rather than a normal C# enum member. The data classes should refer to the JSON content type by a clean, consistent name.

In this file the attendance group schedule create/update and delete methods call PellelorHttpHelper.HttpsPost and pass ContentType.application_json. The same call shape repeats across the data classes: deposit orders, collate, capital increase and decrease, delivery orders, customer categories, common queries and contracts. The problem is only the enum member's name. It mirrors the MIME text "application/json" with an underscore, which is out of step with .NET naming. I am renaming the member to Json on the ContentType enum. I am not adding a second member as an alias, because that would leave two names for the same value.

Renaming the member breaks every call site, so each HttpsPost call has to switch to ContentType.Json in the same pass. Anything else that references the enum needs the same update. That probably includes the helper's code that maps the member to the actual header string, and that code still needs a look. The header value on the wire must stay exactly the same. While I am in these files I can also drop unused usings where I notice them. A test should confirm that HttpsPost with ContentType.Json still sends the JSON content-type header and serializes the body unchanged.